The shared test helpers in the Rooms class cannot cover the washroom yet. The tool-and-dust helpers are too rigid: Sweep always asserts on one named sprite, and Rub always releases the tool. Rooms like the washroom, and the reception spray step, need to check other outcomes, or keep holding, after the tool has acted. The helpers should let each test decide what to assert.

Today Rub does everything in one go. It waits a frame, presses the tool, holds it on each spot for up to 300 frames until that spot's alpha reaches zero, asserts that, and then calls Host.Release. Sweep presses the tool, moves to (x, y), runs 2.1 seconds, releases, and then insists that one named sprite's alpha is zero or below. That last assertion is wrong for a call like the reception's Spraybottle step, where the thing that gets checked is a different sprite, Item20, growing. It also means no caller can sweep without naming a sprite to check. So I'll take the sprite parameter and its assertion out of Sweep. Callers that cared, in the lobby and reception tests, will assert the alpha themselves right afterwards.

For Rub, I'll split the pressing and clearing into Hold, which leaves the tool pressed. Rub then becomes Hold followed by Release, so existing callers behave exactly as before. I could have added a release flag, but a separate name reads more clearly at call sites. The new washroom theory should pin down the full run with both sets of cleaning scripts: tools hidden and silent after use, and Item18 faded after the Waiper sweep.